When the artillery aiming ray from the gun hits nothing within 400 m, the HUD's fallback hit point is computed from the HUD object's own position and facing, not the gun's. The marker then lands in the wrong place. It should sit 400 m along the barrel.

In UnitHUD, the artillery aiming code raycasts from _weaponController.transform along its forward direction, up to 400 m, using Preferences.raycastMaskWithoutLocalBonusWallsIR. When the ray hits, artilleryHitPoint takes the x and z of the hit. On a miss, the fallback builds a new Ray from this MonoBehaviour's transform.position and transform.rotation and takes the point at 400. The existing comment says this outright. The HUD object's transform probably doesn't follow the barrel, so the out-of-range marker drifts away from where the gun points, most visibly when the turret is turned away from the hull.

The fix is to build the fallback ray from the same origin and direction as the raycast, so hit and miss agree. I could reuse the earlier expression directly, but constructing the Ray from _weaponController.transform and calling GetPoint(400) keeps the existing shape. Only x and z go into artilleryHitPoint, as before. A test should turn the turret and aim past 400 m, then check that the fallback point lies along the barrel's horizontal heading at 400 m.